AC_FrmAutoDoc, the automatic voucher screen, relies on unqualified references to `General.Functions` and `Validating`. Those short names no longer reliably resolve to the intended database-layer and validation helpers, so the form is at risk of not building or of calling the wrong member. The screen should bind clearly to the intended helpers. Its behaviour must not change: creating a new header, looking up that header's RowID, and reading row ids from the selected grid rows should all work as before.

In the new-document branch, the form builds a unique identifier with `General.Functions.Get_UniqueIdentifier` and passes it to `DocH.Insert_`. `Insert_` only reports success, so the form then finds the new header's RowID with `Get_RowID_By_UniqueIdentifier("AC_DocH", UN)`. In the posting loop, each selected row's RowID cell goes through `Validating.GetNumericValue(..., -1)`. Both names are unqualified, so what they bind to depends on the project-level imports. Probably another imported namespace, perhaps ERP_Common or WelmeviaLibrary, now also exposes a `General` or `Validating`, which leaves the short names ambiguous. I could add import aliases at the top of this file, or rearrange the project imports. However, the related forms are being changed to spell out `ERP_DatabaseLayer.General...` and the `WelmeviaValidation.Validating` path. Using full qualification here keeps the code consistent and avoids depending on import order.

The calls themselves must stay the same. The -1 fallback for a missing or non-numeric RowID still has to reach the posting routine, and the header lookup must still use the same table name and identifier. I still need to search the rest of this file for any other bare `General.` or `Validating.` uses, because only these three are being touched. A test should confirm that the project compiles. It should also check that creating a new document in `سند_جدید` mode returns the RowID of the header just inserted, and that a row with an empty RowID cell still yields -1.